Disk cloning goes wrong when a disk's extension is uppercase (for example ".VHDX"). It is treated as a VHD and given the wrong placeholder template. Merging also fails when a parent disk has already been moved aside to .bak earlier in the same run. Both cases should work.

Right now the code decides between the vhdx-style and vhd-style placeholder with a case-sensitive EndsWith check on cloneDisk. Windows paths are case-insensitive, so a file named "Disk.VHDX" or "snap.AVHDX" fails the check. It then gets vhd-style templates (test.vhd or test_snapshot.avhd), which don't match the real format. I'll lowercase cloneDisk before both EndsWith calls. A comparison-type overload would also work; lowercasing keeps the change small. IsPrimaryDisk probably has the same case sensitivity and still needs a look.

In the merge branch, the code moves parentPath to parentPath + ".bak" and records it in dicReplace. If two disks share a parent, the second pass tries to move the parent again. By then the parent has been replaced by a placeholder or already moved, so File.Move throws. I'll skip the move when dicReplace already contains parentPath.

Tests should cover an uppercase extension picking tmp.vhdx, and two snapshots sharing one parent merging without an exception and producing a single .bak.